When a user cancels a long-running operation in the Android runtime app (for example while a survey is loading or data is being transferred), the app gives no clear feedback that the operation was cancelled. It either goes quiet or shows a generic message. We want a proper, localizable "operation cancelled" message that the cancel paths can show, so users know their action took effect and did not fail silently. The text should live with the app's other string resources so it can be translated like the rest of the UI.

Right now the string table in the resource class has no entry for a cancellation message. The block of ids that aapt assigns from 0x7F0400C5 upward runs in name order. `ok` sits at 0x7F0400C5 and `pleaseWaitLoadingSurvey` follows at 0x7F0400C6. From there it continues through the `pref_*` summaries, `quitSurvey`, the `runMode*Desc` strings and the upload and voice-recognition messages, ending with `Yes` at 0x7F0400E2. Code that wants to tell the user an operation was cancelled has nothing localizable to point at.

I'm adding a string resource, `operationCanceled`, to the app's values, and probably to any translated value sets too, so the cancel paths can show it. Because aapt assigns ids in name order, the new name lands between `ok` and `pleaseWaitLoadingSurvey` and takes 0x7F0400C6. Every later entry in that run moves up by one. `pleaseWaitLoadingSurvey` becomes 0x7F0400C7, the `pref_binding_*`, `pref_connectiontimeout_*` and `pref_runoffline_*` pairs each shift, and so on down to `Yes` at 0x7F0400E3. The entries below 0x7F0400C5, such as `Overwrite`, `pref_adminport_name` and `Refresh`, keep their values.

I could hand-place the new constant at the end of the range, at 0x7F0400E3, to avoid touching dozens of lines. I'm not doing that, because the resource class has to match what aapt actually emits. The next build would reorder it anyway, and a hand-placed value that disagreed with the compiled resources would make `GetString` return the wrong text or throw. Accepting the renumbering keeps the constants consistent with the packaged resource table.

The renumbering has one real consequence. These are C# `const int` fields, so their values are baked into any assembly that references them. Everything in the solution that uses `Resource.String` members needs to be rebuilt together. A stale binary compiled against the old numbers would quietly show the wrong string, for example `pleaseWaitLoadingSurvey`'s old id now resolving to the cancel text. I also need to check that nothing stores these integers beyond a single process lifetime, such as in preferences or a saved bundle. After an update such a stored value would point at a different string. I believe such storage is unlikely, but I'll check.

Beyond the resource itself, the places that handle cancellation need to reference the new string instead of showing nothing or a generic error. Those are probably the survey-loading and upload flows near `pleaseWaitLoadingSurvey`, `uploadProgress` and `uploadResult`. Each translated strings file should get an entry too. Otherwise non-default locales fall back to the default text, which is acceptable but not ideal. The name follows the lower camel case used by the neighbouring strings like `pleaseWaitLoadingSurvey` and `successDeleteSurveyData`, so it sorts where expected.

For tests, I want three checks. First, `Resource.String.operationCanceled` resolves through `GetString` to the intended text in the default locale. Second, a cancelled load or upload shows that message rather than an error. Third, a few shifted neighbours, such as `pleaseWaitLoadingSurvey`, `Yes` and a `pref_*` summary, still resolve to their own text after a clean rebuild. That last check is what would catch the stale-constant problem.